The pass API helpers are harder to read than they need to be. Almost every request method copies the shared HTTP client into a throwaway local before using it. The pass-summary routine holds the fetched pass-type list in a variable named `q`, which says nothing about what it contains. I want these methods to read plainly: the shared client used directly, and the list named for its contents. Behaviour must not change. That covers request URLs, the null-list fallback and the summary text. The same cleanup is wanted across the sibling API helpers so they stay consistent.

The summary builder fetches the pass types through `passType.api.getData.all(authStr)` into a nullable list called `q`. If the call returns null, `q` is replaced with an empty list. The builder then appends the name of the first type whose `Id` equals `tPass.passTypeId`, or a blank line if none matches, followed by the contragent, the document and the date. Each request method below that starts with `HttpClient client = sharedClient;`. The same client then makes the GET, POST, PUT or DELETE call. The local adds nothing: it is just a second name for the same object, so a reader has to check that `client` really is the shared instance and not something built fresh.

The fix is to rename `q` to `passTypes` in all four places it appears and to drop every `client` alias. Each call becomes `sharedClient.GetAsync`, `PostAsJsonAsync`, `PutAsJsonAsync` or `DeleteAsync`. URLs, auth-string placement, the `using` blocks, the try/catch layout and the comments describing those URLs all stay as they are. I'll keep the explanatory comments that sat directly above the calls and delete only the alias line.

The repetition suggests an alternative: pull the get-then-parse sequence into one private helper, since every method builds a URL, awaits the call, reads the content and deserializes it. I'm deliberately not doing that here. A helper would change control flow and error handling in ways reviewers would have to reason about. For example, `putNewAsync` and `putModifyAsync` have no try block, while the getters do. Another option is renaming `client` to something clearer and keeping it. But a local that only mirrors a field is noise whatever its name. A pure rename-and-inline keeps the review mechanical.

There is one subtle point. With the alias, the field was read once, when the alias was assigned. In the delete `init` method that happened before the URL was built and before the try block. Reading `sharedClient` directly means the field is read at the moment of each call. The two are equivalent only if the field is never reassigned. I still need to confirm that `sharedClient` is declared static readonly in this class; in the object helpers, `sharedHttpClient` is. If it turns out to be mutable, I would want to know why before relying on this. The null fallback for `passTypes` is untouched, so a failed type lookup still yields a blank first line rather than an exception.

The same pattern exists in the pass-type API helpers and the object API helpers. Those use `sharedClient` and `sharedHttpClient` respectively, with `client` or `httpClient` aliases, so I'll apply the same inlining there. In the object class, the comment "One HttpClient is shared by every method and reused across calls" sits inside one getter next to the alias. It belongs on the field declaration instead. The object combobox builder also uses opaque names, `tmp`, `Q`, `I` and `def`, which can become `items`, `sites`, `item` and `blank` without changing the dedupe, the sort or the leading blank entry.

Because nothing behavioural should move, tests should pin what a careless edit could break. For the summary string, the type name should appear when a matching `Id` exists. The line should be blank when there is no match and also when the pass-type list comes back null. For the request methods, a stub handler behind the shared client can assert the exact URLs, such as "/api/pass/byId/42," plus the auth string, and the HTTP verb used by each method.